The input validation for the number of images and number of points stores each parsed value in throwaway variables named `temp` and `temp2`. Those names say nothing about what the values are, which makes the checks harder to read and easy to mix up. Give them descriptive names without changing how validation behaves.

Right now the handler parses `textBoxNumImages.Text` into `temp` and `textBoxNumPoints.Text` into `temp2`. Each value then goes through two checks: one for `int.TryParse` failing, and one for `<= 0`. Both checks show the same "is not a positive integer" message and return early. Only if both pass is the value copied into `numImages` or `numPoints`. The logic is fine. The only trouble is that `temp2` hints at an ordering rather than a meaning. If someone later swaps or copies a block, one name can easily end up wired to the wrong field.

I'll rename them to `parsedNumImages` and `parsedNumPoints`, so each one clearly matches the field it fills. I'm not merging the two checks or pulling out a helper, even though the repeated blocks suggest one. Keeping this a pure rename keeps the risk near zero and the review trivial. Both variables are local, so nothing outside this method needs to change. Behaviour should stay the same: non-numeric input, zero, and negative numbers all still show the same messages and return early.